The point of sale can ring up a sale and print its ticket, but that is all it can do. There is no way to cancel a sale once it is made and put the goods back into stock, no way to reprint the ticket of an earlier sale, and no way to make a quotation that prints like a ticket or sheet and can later be loaded into the register while it is still valid. Stores need all three for everyday work. A reprinted ticket of a cancelled sale must show that it was cancelled and when.

Today the class has RebajaExistencias, which only ever subtracts each row's Cantidad from Existencia in AVI015PRO. Ticket reads the AVI028VTA header joined to the store and client, reads the AVI029DVT rows, and builds the ticket table. The header, the rows and the ticket layout are all written inline inside that one function. The caller has to supply caja and operacion and a sale that exists, because Ticket takes Rows(0) without checking.

Three needs come in together. The first is cancelling a sale, which has to put the stock back. The second is a screen that looks up a sale by caja and operacion and either cancels it or reprints it. The third is quotations stored in AVI034COT and AVI035DCO that print the same way a ticket does. The lookup and the layout are stuck inside Ticket, so the other screens cannot reuse them. Copying the query and the layout twice more would let the printouts drift apart.

So I am turning RebajaExistencias into MueveExistencias with a Signo argument: -1 when selling and 1 when cancelling. That way one UPDATE adds a signed quantity, and I avoid a second, nearly identical statement. The caja code that sells has to pass -1 from now on, and I still need to check every caller of the old name. For reading, I am adding a private Documento that takes the header table, the row table, a WHERE fragment and the parameters. Venta and Cotizacion are thin wrappers on top of it. Documento returns Nothing when the row is not found, and the new lookup control needs that so it can say the sale does not exist. It also brings back Ticket5880, which the screens probably need to choose a ticket width. The sale condition uses @Numero for the operacion, as the cotizacion condition does for its number, so that one WHERE fragment serves both tables. The rows query aliases its table as v so that the same fragment applies to it too.

The printing moves into a private Impreso that takes the header row, the rows, a title that goes before the date, and a Pie, which is a flat list of text and amount pairs. Ticket builds its Pie from forma de pago with importe recibido and then CAMBIO with cambio. When Cancelada is set it appends "VENTA CANCELADA" with the cancellation date and Nothing as the amount. ImpresoDeCotizacion passes "VIGENCIA" plus the date. The loop steps by two and stops at Length - 2, so the list has to stay even. Every caller passes pairs, so that holds. The SUBTOTAL, per-rate tax and TOTAL lines stay the same for both documents.

CancelaVenta sets Cancelada and the cancellation date, and records the user and update time on AVI028VTA. It then gives the stock back with Signo 1 and deletes the AVI011CXC credit for that sale. Deleting the credit only makes sense when nobody has paid into it yet. For that I am adding AbonosDeLaVenta, which counts the AVI031ABO rows joined to the sale's credit, so the screen can refuse to cancel when payments exist. The screen also has to refuse a sale that is already cancelled, or the stock would be returned twice. The guard belongs in the calling control, which still needs a look.

Tests should pin down these behaviours. A cancelled sale raises stock back to where it was and removes its credit. A sale that has abonos is not cancelled. The reprinted ticket keeps its totals and adds the "VENTA CANCELADA" line with the date. A quotation printout shows its rows, SUBTOTAL, IMPUESTO 16%, TOTAL and "VIGENCIA" with its date. Looking up a sale that does not exist gives Nothing rather than throwing.